Three problems in the SharePoint client code. First, a document uploaded into a library without versioning is left checked out if the library requires checkout, so other users never see it. It should be checked in as a major version. Second, copying a document with overwrite turned off can still replace a file that already exists at the destination. Third, when the copy service reports a non-success status, the copy fails without any error. Callers need a clear error in both copy cases instead of unexpected overwrites or silent failure.

After upload, the code only considers checking the file in when List.EnableVersioning is true. Inside that block it checks in as minor or major, depending on EnableMinorVersions. A library can require checkout without having versioning turned on. In that case the upload leaves the file checked out to the service account, and nobody else can see it. I'll remove the versioning guard and base the decision only on file.CheckOutType not being None. Minor versions can't be enabled without versioning, so EnableMinorVersions should probably be false in the unversioned case, and that case falls through to a MajorCheckIn. I'll rewrite the comment to match the new behavior.

The copy routine builds destinationPath and passes it to the CopyIntoItems service. That service seems to overwrite whatever is at the destination, and the overwrite flag is never checked before the call. When overwrite is false, I'll look up the destination first. I'll call GetFileByServerRelativeUrl with a leading slash on destinationPath, load only Exists, and throw Resources.error_FileAlreadyExist with the file name if the file is there. I still need to confirm that destinationPath really lacks the leading slash, because GetFormattedRelativeUrl is called with formatting flags. I also need to confirm that this resource string takes one format argument. This adds a round trip, but only when overwrite is false.

The code inspects the per-item results only on the success branch of ret. Any other status currently falls through and returns destFile quietly. I'll add an else branch that throws and puts the numeric status in the message. Tests should cover four things. Upload to a library that requires checkout but has no versioning should end with the file checked in as major. Copy with overwrite off onto an existing file should throw. Copy with overwrite on should still replace the file. A failing CopyIntoItems status should raise an error.